Several game tests each repeat the same regex scan of the driver's console output to find "level finished: X" lines. That duplication is noisy and easy to get subtly wrong. The tests should read the recorded finish results directly from the test driver, in the order they were printed.

Right now each test that checks a level's outcome pulls in System.Text.RegularExpressions. It then runs Regex.Match or Regex.Matches with the pattern "level finished: \\w+" over d.Output. The single-win test takes the first match's Value. The "finished only once" tests project all matches to strings and compare them against a one-element array. The same pattern appears in at least two test files, so a change to the log wording would mean hunting through all of them.

I'll give Driver a Finished property that runs that exact regex over Output and returns the matches as a string array. The tests then assert on d.Finished or d.Finished[0], and they no longer need the regex using. The old Regex.Match(...).Value returned an empty string when nothing matched. Finished[0] will throw instead, but the WaitFor assertion just before it already requires the text to be present. The array comparisons should behave as before. They still pin down that exactly one finish line appears, with the expected True or False value.